The ThreeDTests leave Spirit pose rows in the shared database after they finish. Other tests and later runs then see stale data that they did not create. Each test should remove the poses it stored when it completes, so the shared database ends up as it was before.

Today StorePose is a static helper. It deletes any existing RAW_LOCATION row for rover "2" with the given site and drive (the remaining key parts are "0"), then inserts a fresh row with the x value and fixed coordinates. It clears the same key before inserting but never afterwards, so the last pose a test stores for each key stays in the shared database once the test ends. This can skew other tests that read RAW_LOCATION, and a run can depend on whatever an earlier run left behind.

xUnit builds a new instance of the test class for each test and calls Dispose on it afterwards. So I make the class implement IDisposable and make StorePose an instance method that records each (site, drive) pair it writes. Dispose then calls DeleteRef with the same "2"/"0" key parts for each recorded pair. If a pair is stored twice, DeleteRef simply runs twice, which should be harmless. Because StorePose is no longer static, any static callers of it probably need a check. A test should confirm that after Dispose no rows remain for the stored keys.